VR cannot be exercised in the Preview scene that the tests build. The secondary hand's radial menu is now meant to be carried by the rig's secondary hand rather than found in the scene. However, the test scene gives the view no usable menu prefab: it has no animated buttons for the classic, sandbox and cross-section menus, and no media-count badge. The VR laser also does not hit the room floor, the POI zone or the model. Tests need to drive both headsets' buttons and sticks, open the radial menu, choose entries, teleport and use the sandbox, just as a real session would.

Today `BuildPreview` adds the `ViewPreview` through `AddView` and leaves it at that. That worked while the view picked up a `UISecondaryHandMenu` with `FindObjectOfType`. Now the view instantiates `_SecondaryHandMenuPrefab` under `VRManager.Instance.VrController.GetSecondaryHand()`, activates it and calls `Init`. So the scene description has to supply that prefab in a shape the menu can run with. The file already has a `Prefab<T>` helper that writes part of a view prefab: an inactive object with its component in place of the blank one. I will use it for the menu rather than building a second mechanism. `AddView` has to hand back the view so that I can chain the call.

The menu probably animates itself and its buttons, so the menu object gets an `Animator`. Each of the three private lists, `_buttonsClassicMenu`, `_buttonsSandboxMenu` and `_buttonsCrossSectionMenu`, gets eight `RectTransform` buttons with their own `Animator`. Each list's buttons go under a container named after the list, and the list is set by reflection, since the fields are not public. The blank prefab probably leaves one placeholder at index 0 of each list. I destroy it with `DestroyImmediate` so that no stray object survives, and this assumes each list is non-empty. The media count has to sit inside a badge: I create `_mediaNb` and move the existing `_currentMediaNb` under it. `Find` must succeed for that child, which also still needs a look in the helper that writes it.

The laser is a resource loaded from "Interface/Prefabs/VR/Laser", not a view field, so I set its three layer masks on the loaded asset. The through mask covers VREnvironment, VRZonePoi and VRTP. The collide mask adds Default. The model-only mask is Default alone. VRTP matters because `VRManager` now puts the floor collider on that layer. `LayerMask.GetMask` returns an int, so I cast it to `LayerMask` before boxing; otherwise `SetValue` would reject the type. If a layer name is missing from the project, `GetMask` silently drops it, so those four names must exist. Writing onto the loaded asset affects every instance for the rest of the run, which is what the tests want. A small `SetField` helper keeps the three reflection writes readable.

The VR tests should pin down several things. On a Vive, the right trigger drives the primary hand and lights its `LineRenderer`. Pushing the left stick opens `Menu.IsMenuOpen`, and choosing an entry in one of the eight directions triggers its action. The Oculus rig should hand its buttons out the same way. Teleporting should land on the floor, and the sandbox entries should work.